When comparing a backup folder location with the current location, the code decides whether they are on the same volume by comparing drive roots. This fails for volumes mounted as folders, or reached through different letters or paths. Same-volume checks should identify the underlying physical volume reliably.

Today path1 and path2 start out as System.IO.Path.GetPathRoot of loc1.Path and loc2.Path, the IFolderLocation2 casts of iLocBackup and iLoc. A root string like "C:\" only names a drive letter or UNC share. It says nothing about which volume actually sits there. A volume mounted into a folder on another drive resolves to the host drive's root, so two different volumes can look equal. One volume reached through two different roots looks like two volumes. Any decision that depends on these values can therefore go wrong.

I want to compare volume GUID identities instead. I'll add a helper, VProUtils.GetVolumeGUIDForFilePath, that probably walks up to the volume mount point and resolves its volume GUID name. Both sides then get a stable identifier. The hidden-folder branches already overwrite path1 and path2 with a value derived from the hidden format (path1 = vol). I need to check that they produce the same GUID-style format, or the comparison becomes inconsistent. The helper must also handle paths that don't exist yet, network shares, and failures without throwing. Tests should cover a mounted-folder volume, two letters for one volume, and the hidden-format path.